The method that parses the informal firmware metadata keeps the DevID value in a local variable called `informalDataBothIsCorrectness`. That name says nothing about what the variable holds, and it is easy to misread as a validity flag. Readers of the device-specific branches have to trace it back to learn it is the device ID text. Give it a name that plainly describes its contents, and change nothing else.

The method builds `informalDataDictionary` from the "\r\n"-separated text. It then reads the "DevID" entry into `informalDataBothIsCorrectness` and returns 1 if that entry is missing. It parses the value with int.Parse into `_appDeviceId` and `_deviceHeader.DeviceId`. After that it compares the same string against "123", "120", and "165"/"166" to choose the branch. The variable only ever holds the raw DevID text, so the current name misleads; it sounds like a boolean correctness check. I'll rename it to `deviceIdText`, which matches the neighbouring `versionText` and shows it is the string form before the cast to DeviceType.

This is a pure rename of a local. It has to cover every use: the declaration, the TryGetValue out argument, the null check, the int.Parse call, and the four string comparisons. Missing one would either fail to compile or leave a stale reference. I considered dropping the string and comparing `_appDeviceId` against DeviceType values. I'm not doing that here: it changes behaviour, and it would need DeviceType members for those codes, which I'd have to check first. Nothing outside the method refers to the local, so no other file needs to change. The existing tests on the header parsing for each DevID branch should pass unchanged. That includes the early return of 1 for a missing DevID and for 165/166.